When the past times and sales window opens with an instrument from the quick-search box, its docked pane and form caption come up blank or with the wrong name. The window names itself after that instrument, and its caption should show it. Otherwise users can't tell which instrument a pane is showing.

Today PlainTitle returns the user's caption when IsUserCaption is set and the caption isn't empty. Otherwise it returns defaultTitle. A window like TimesAndSalesPast takes its title from the quick-search instrument before it is docked, so any title it sets probably never reaches the pane. The holder's defaultTitle stays empty and the caption shows nothing. The hosted control already says what it wants to be called through ITitleControl.Title, so I read that straight from the first child control rather than building a way to push titles into the pane after docking.

The user's caption still comes first. A non-empty defaultTitle also still wins, so other windows keep their current captions. The window's title applies only when defaultTitle is empty and Controls[0] implements ITitleControl. A null Title becomes the empty string. If there are no child controls, the result falls back to defaultTitle as before. I need a using for MarketManager.Ui. The test should set the quick search to SAP.ETR, open past times and sales from the Windows menu, and check both the pane text and the form text.